On a sales-order detail row, WT is always recomputed from SingleWeight × TotalQty. A weight typed into WT is therefore discarded, and it becomes zero when either input is blank. Users need a manually entered WT to stay whenever SingleWeight or TotalQty is empty.

Right now the row recalculation sets weight to Math.Round(singleWeightValue * qtyValue, 2, MidpointRounding.ToEven) / 1000 and writes it to R[tb_SODetail.WT] with no condition. When SingleWeight or TotalQty is empty, the converted value is probably zero, so WT is overwritten with zero and anything the user typed is lost. The amount is computed afterwards as kg × price, so that goes wrong as well.

I'll check for emptiness on the raw cell values, comparing ConvertEx.ToString of each to string.Empty. I won't test whether the converted decimals are zero, because a genuine zero quantity should still produce a derived weight of zero. When either cell is blank I'll reuse ConvertEx.ToDecimal(R[tb_SODetail.WT]). That way the existing assignment to WT and the amount calculation further down stay the same and simply use the kept value. The comment describing the derivation needs updating to match.

Tests should cover three cases. With both inputs filled, the result stays 0.03704 for 12.345 × 3. With a blank SingleWeight or a blank TotalQty, the typed WT survives and the amount uses it. With a zero (not blank) quantity, WT is still recomputed.